Three of the UC3 reporting tests each build the same 20 by 20 PNG logo in the test folder with an identical block. Two of them also wire up the same North-area refresh by hand. That is the validate test, the refresh-logo test and the floating-shape test. The copies make the tests long and hard to read. A change to how the logo is made, or to how a single-area refresh is driven, has to be repeated in each place. I want each step written once and shared, and each test body should show only what it checks. No test should change its behaviour or its assertions.

Today three tests in the UC3 tests each carry their own copy of the logo setup. They combine `Path.Combine(folder, "Logo.png")` with a `System.Drawing.Bitmap(20, 20)` inside a `using` block, saved as PNG. The refresh-logo test and the floating test also repeat a six-line refresh sequence. It creates a `List<string>`, subscribes `ReportRefreshed` to add each refreshed path, answers `SelectAreaEvent` with a dictionary holding area 2 "North", calls `AddPresentation`, and clicks `btnSingle` and then `btnPresentationRefresh` through `Find<Button>`. Nothing is broken. The problem is duplication that makes the tests longer than what they actually assert.

I plan two static helpers next to the existing `SavedTable`-style builders. The first takes the folder, writes the logo and returns its path. The second takes the panel and the presentation path, does the wiring and clicks, and returns the list of refreshed reports. I make both static because they use only their arguments and the static `Find<Button>`. `Find` is already called as a plain method, so it is probably static; I should confirm that, otherwise the helper cannot be static. `PresentationView` is an instance method that takes a list filled by the caller. I considered copying that style and passing the list in. Returning the list is simpler, though, because each caller only declares the list to hand it over.

Order inside the refresh helper matters. The `ReportRefreshed` subscription and the `SelectAreaEvent` handler have to be attached before `btnSingle` is clicked. Otherwise the area choice or the refresh notification is missed. The helper keeps exactly the current order. The list is returned after the click, but it is the same list the handler keeps filling, so a later refresh would still show up in it. The validate test uses only the logo, not the refresh, so it switches to the logo helper alone.

The logo file name stays "Logo.png" in the given folder. Each test makes its own folder through `Uc3.NewFolder` with a different name, so the shared name does not cause collisions. The `using` still disposes the bitmap before the path is returned, so the file is closed when `word.AddImage(picture)` reads it. The area key 2 and the name "North" move into the helper unchanged. Its name should say it refreshes for North as a single area, so a reader of the test knows what `refreshed` contains without opening the helper.

No other file needs to change. The tests' assertions stay as they are: `Assert.Equal(new[] { report }, refreshed)`, the image count of 2, and the floating test's check about the picture left without a link. `ReportView` and the forms stay the same.

The existing tests are the check. They should pass with the same assertions, which shows the helpers reproduce the old setup exactly. The refresh-logo test covers this best: if the helper dropped or reordered the event wiring, `refreshed` would come back empty or the image count would be off.